Callers elsewhere refer to viewer-update reasons and data-update reasons by names that the enums do not define, such as Loop, WireOption, ManualZero, ForceRefresh or LoopDimensions, so the code does not build. Those names need to work and mean the existing reasons, without rewriting every caller.

Today UpdateViewerReason only defines RefreshLoop, FlipViewer, DataUpdated and ReferenceValuesUpdated, plus whatever members precede them. UpdateViewerDataReason defines Unknown, RefreshAll, RefreshReferenceValues and RefreshLoops. Callers use other names for the same ideas, so the references fail. I add alias members that take the existing values: Loop maps to RefreshLoop, WireOption to FlipViewer, ManualZero to ReferenceValuesUpdated. On the data side, Refresh, DefaultRefresh, ForceRefresh, General, Reset and UserAction all map to RefreshAll, and the three loop-related names map to RefreshLoops. Aliasing beats renaming the callers because the calls are spread across files, and equal values keep switch statements and comparisons working. Both enums also get references_updated, an unclear lowercase name, mapped to the reference-values reason.

SetBackgroundColorAndCrossTarget matches no existing reason, so it becomes a new member with the next value. Any switch over UpdateViewerReason probably needs a look to see whether it should handle it. One side effect: ToString on an aliased value may return either name, so code that logs or parses the names needs checking. ConversionDirection needs the same fix, with FromTechnicalUnit mapped to FromSensor. A test should check that each alias equals its target and that the new reason differs from all the existing ones.